The editor's constants file describes the game codes it reuses (human sex, affinity types, contract states, recruitment types) with XML documentation comments. These notes are internal remarks about where a code comes from or which database column it matches. They are not public API documentation. The same style of note elsewhere in LibMETIER (contracts, match log actions, record types, relegation rules) is being turned into ordinary comments. The editor should follow suit so the code base treats these remarks one way. The wording of each note must stay exactly as it is, and nothing about the code's behaviour should change.

In this file, the Constantes class, the TypeAffinite_Enum enum, NiveauEmissionContrat and the recrut enum each carry a one-line summary doc comment. The notes say the codes are taken from the game constants, that coach relations start after the Affinites_CONSTANTES codes, that NiveauEmissionContrat maps the accepte column of DYN_contrat_coach, and that only two recruitment types lead to a signed contract. They explain how values line up with constants or storage. They don't document an API anyone calls. In LibMETIER the same kind of note on Contrat, ContratCoach, LogAction_TiraLF, the Action codes and StatistiquesRecordJoueur is being turned into plain comments. Some type-level summaries, such as the one on LogAction, remain doc comments. I want the editor to match.

My plan is to replace each of these summary comments with a plain double-slash comment and keep the French text word for word. Here every note already fits on one line, so nothing needs merging. In the LibMETIER files the multi-line summaries get folded into one line. I'm not rewording or shortening anything, because the mapping details are the useful part. These are the references to DYN_contrat_coach and Affinites_CONSTANTES, and to the two recruitment types. I'm also not touching the constant values or enum members. They stay bound to the LibCONSTANTES and LibMETIER values they already use.

This is comment-only, so compiled output should be identical. The one thing to check is whether any project generates an XML documentation file with missing-comment warnings enabled. If so, losing these summaries could bring up new warnings on public types like Constantes or recrut. For testing, I only need a clean build of the editor and the libraries, and the existing tests should still pass unchanged. I also want to search the other files that change with this one for leftover member-level summaries of the same kind.